The settings window's code is hard to follow because its private names don't say what they hold. The two lookup tables that map names shown in the error-standard and sensor-type combos back to their objects have names like "key/value pairs" that hide their purpose. The local holding the trimmed address uses an all-caps name that reads like a constant. The same vague naming appears in a few nearby files. I want these renamed to say what they mean, with behaviour exactly unchanged: same combo contents, same validation, same saved settings.

Right now the constructor creates two dictionaries, `_keyErrorValueErrorPairs` and `_keyCheckValuePairs`. While the settings load, each `QaErrorStandard` and `QaSensorType` item's `Name` (or an empty string when it is null) goes into the combo as a string. The same string becomes the dictionary key, with the item as the value. On save, the code looks up the combo's selected string in these dictionaries to find the object to store in `QaStandardSettings`. The names tell a reader none of this. "Check value" for sensor types is simply misleading. In `CheckSave`, the trimmed text of `txtIpAddress` goes into a local called `IP`, which looks like a constant or a property instead of a local string.

The fix is to rename, and nothing more. The dictionaries should be named for what they map, name to error standard and name to sensor type. The declarations, the constructor setup, the two `Add` calls in the loading code and the two lookups on save all change together. `IP` becomes a camel-case name that says it holds an address. It is used in the `localhost` comparison and in both regex tests. Since these are private fields and a local, no other code can depend on the old names.

The save-time lookup suggests a tidier rewrite: `TryGetValue` or an indexer instead of `Where(...).FirstOrDefault().Value`. I'm deliberately not doing that here. The current form relies on `FirstOrDefault` returning a default pair when nothing matches or `SelectedItem` is null, so the stored standard becomes null quietly. The comment above it documents exactly that. Passing a null key to a dictionary's indexer or `TryGetValue` throws, so a "cleaner" lookup would change behaviour. A rename should stay a rename.

The edge cases are the same before and after. Null names still map to the empty string before `Add`. `Add` still throws if two items share a name, exactly as it does today. The address check still trims first, accepts the literal "localhost", and otherwise needs a match on `IPRegex` or `NameRegex`. It still stops at the first failure and shows one `messageTips` dialog. `IsInitialed` keeps its spelling. It isn't part of this cleanup, and other code may refer to it.

The same cleanup reaches a few neighbours. In the language-switching code, the merged dictionary found by culture gets a descriptive name. In the schedule clash check, the split parts, the parsed time and the time span get meaningful names, with the under-five-minute comparison untouched. `SaveAsPdf`'s parameter becomes camel case, and `MessageTips` takes a plain `message` parameter in both the constructor and `FillMessage`. Parameter names matter to callers only through named arguments, so I still need to search for any call that passes `confictName:` or `SelectedLine:` by name. Positional calls are unaffected.

For tests, the aim is to prove nothing changed. Loading settings should fill both combos with the same strings and select the stored names. Saving with a selection should store the matching objects, and saving with no selection should store null without throwing. The address check should accept "localhost", matching addresses, and matching names with spaces around them, and reject anything else with the same message. A build alone will catch any missed reference to the old field names.